When reading memory from a dual-channel Dynadimmer over DALI, a failed read of the dim level entry queues yet another read of that same entry. A device that keeps failing that read then keeps the queue busy and the feature never settles. Separately, when writing channel one scenes, the padding with empty scenes does not cover the full scene table, so some entries are left unwritten. Both should behave correctly so reads finish and every table entry is written.

In HandleMemoryReadResponse, any DALI response whose Result does not match the success value sets the read/write status and then always queues ReadDimLevelMemory under MinDimLevel before returning. This is meant as a fallback so the dim level is still fetched after some other read fails. But the fallback does not check which entry the failing response was for. If it was the dim level read itself, the same read is queued again, and a device that keeps failing repeats this with no end. I'll guard the queueing with a check on message.Addr against the dim level entry's address, so a failure on that entry only marks the status and returns. A test should feed a failing DALI response for the dim level address and assert nothing new is queued, and feed one for another address and assert the dim level read is still queued once. The early return before message.Data is touched stays the same.

In the scene writer, the loop after WriteChannelOneSceneCount adds empty scenes to the caller's list until total reaches a fixed bound. That bound does not match the table's real capacity. I'll derive it from the table span divided by the per-entry size instead. The odd RandomSource.rn(...) constant style is unclear, but I'll keep it consistent. A test should check the padded list length equals the computed capacity, and that nothing is added when total already meets it.